Parts of the Matrix class are hard to read and maintain. Locals carry meaningless names like num, num2 and num4. Several routines, including scalar times matrix, matrix times matrix, building a matrix from row arrays, and pulling out a single row or column, repeat the same range-check call before every element read and write on the internal storage. The ToString formatter also assigns inside an if condition. I want this code tidied up so that it reads clearly and does element access one consistent way, with no change in results, exceptions or output format.

Right now the scalar-times-matrix operator reads the row and column counts into num and num2. For every element it calls Validator.CheckMatrixRange on rhs.m_mat, reads the value, multiplies it into num4, calls CheckMatrixRange on the result's m_mat, and then writes. Matrix-times-matrix does the same kind of thing with num, num2 and num3. Oddly, its inner loop already uses the Matrix indexer (lhs[i, k], rhs[k, j], matrix[i, j] +=), while the zeroing line just before it goes through an explicit check and m_mat. The row and column extraction helpers each spend four lines on check, read, check, write, and the row-array builder three on read, check, write, where one would do.

The inconsistency inside the multiply operator is the clue. The indexer on Matrix is probably meant to be the checked way to touch an element, so the loose CheckMatrixRange calls next to raw m_mat access look like an inlined version of what the indexer already does. I still need to open the indexer and confirm that it calls Validator.CheckMatrixRange with the same arguments before I replace the calls with it. If it does not check, rewriting these spots as matrix[i, j] would quietly drop the bounds checks, and I should not do that.

Given that, I will rewrite each element access as a single indexer expression, such as matrix[i, j] = rhs[i, j] * lhs, and rename the counts to rownum, colnum and count. I prefer this to the alternative the code also offers, which is keeping m_mat access and just renaming variables. That would leave two styles side by side in the same method and keep the duplicated checks. In the formatter I will drop the num temporary and the assignment inside the condition, reading formatter.m_numberOfDigit directly. Both the test and the format string still use that field's value, so the "{0:f" + n + "}" output does not change.

The rewrite must keep the edge cases behaving as before. The zeroing of matrix[i, j] before the inner accumulation has to stay, because the product relies on it. The order of multiplication stays rhs[i, j] * lhs, which matters only for NaN and infinity handling, and even there it is identical. In the builder the loop runs over values.Length, not the column count. Today a row longer than the matrix triggers the range check on mat.m_mat. Going through mat[i, j] it should throw the same way, provided the indexer validates as I expect. In the row and column helpers an out-of-range rownum or colnum is also caught by the read-side check. The indexer has to keep that behavior too.

Nothing outside these methods should need to change. The indexer already exists and the public signatures stay the same. The shape-mismatch branch before the multiply loop is left as it is.

Tests should pin down the numbers and the failures. Scalar and matrix products should give known values on small non-square inputs. The formatter with a positive digit count should render fixed decimals using the invariant culture, and with zero digits it should take the else path. Building from a row array longer than the column count should still throw, and so should asking for a row or column index out of range.